The test methods in the menu tests, and likewise in the cockpit, helicopter and plane test classes, carry prefixes like "Job15_", "Job21_" and "Job22_". These prefixes mean nothing to anyone who reads a test report. They only add noise, and they suggest an ordering or grouping that the test framework does not honour. The test names should describe only the behaviour under test, such as a hangar that selects, buys and passes a plane on. Reports and filters would then read cleanly. No test body or assertion should change.

Each test in MenuTests is an xUnit [Fact] whose method name starts with a job tag followed by a descriptive phrase. Examples are Job15_HangarSelectsBuysAndPassesPlaneOn, Job16_UpgradeScreenShowsStatsAndBuysLevels, Job18_WinScreenAwardsMedalsAndSavesGradesOnEachEnable and Job21_DeviceCodeIsSentToPushServerOnlyWithASenderId. The same pattern runs through CockpitTests, HelicopterTests and PlaneTests, with numbers from Job1 up to Job26. The part after the underscore already says what the test checks. The prefix repeats nothing useful and ties each test to a numbering scheme whose meaning is unclear from the code.

I want the names to stand on their own. The right fix is to drop the "JobN_" prefix and keep the rest of each name exactly as it is. Grouping the tests some other way, for example with xUnit traits or by splitting them into more classes, would be a larger change than needed. The existing class split by area (menus, cockpit, helicopter, plane) already gives the grouping that matters. Rewording the descriptive halves is also outside this change. They are precise already, and keeping them means anyone who searches for the old behaviour phrase still finds the test.

The edge case to watch is collisions. Several tests share a job number, such as the two Job15 tests, the two Job16 tests and the two Job21 tests here. Others share numbers in the sibling files: two Job14, two Job20, three Job5 and two Job7. Stripping the prefix must not leave two methods in one class with the same name. The remaining suffixes within each class are all distinct, for instance WrapsBothWaysAndTooLittleGoldBuysNothing and HangarSelectsBuysAndPassesPlaneOn. Names can also repeat across classes without conflict, because xUnit reports tests under their class.

Other things need the same treatment. The cockpit, helicopter and plane test classes get the identical rename so the suite is consistent. Helpers inside these classes, such as Labels<T>, Manager, MakeHangar and PushRequest, keep their names and bodies. I should also grep for the old names anywhere they are referenced by string: CI filters, a --filter expression in a build script, or documentation that lists tests by job number. I can't yet say whether any exist, so that still needs a look before I finish.

No new test is required, since behaviour does not change. The check is that the suite discovers the same number of tests as before and every one still passes. No test bodies change: the Assert.Matches pattern in the push-request test, the gold amounts passed to Manager, and the LandingMissionInfo values all stay as they are. A quick listing of the discovered test names should show none still starting with "Job".